SdcMatrixTransformProperty__Ref values that compare equal can still produce different hash codes, because equality looks only at the GUID part while hashing uses the whole text. This breaks dictionaries and hash sets keyed by these refs, so equal refs can fail to match. Equal values should always hash the same.

Right now the == and != operators compare only GuidString, while GetHashCode hashes AsString, the full text. The doc comment even admits that equal values may hash differently. That breaks the rule that equal objects have equal hashes. Two refs with the same GUID but different surrounding text land in different buckets, so lookups in a Dictionary or HashSet miss. I should also check that the Equals override, whose tail ends in return false, really compares on the GUID too. It probably mirrors the operators, but the hash has to follow whatever it uses.

The simplest fix is to hash GuidString, which puts the hash on the same footing as equality. Going the other way and comparing on AsString would change the meaning of equality for existing callers, so I'll keep equality as it is and rewrite the comment to say that both comparison and hashing use the GUID part only. A test should build two refs with the same GUID but different other text, check that they are equal and have equal hash codes, and check that a HashSet treats them as one entry.